The generated mapping layer writes the wrong name on association set end properties. Each EndProperty in an association set mapping is named after the CSDL entity type, but the mapping schema expects the name of the association end role. When the role name differs from the type name, the EDMX fails validation or maps the wrong end. This happens for self-referencing associations, where both ends share one type, and for renamed roles. Both the many-to-many and the foreign-key association paths should emit EndProperty names that match the conceptual association's role names.

Today GetOrCreateAssocSetMapping builds the AssociationSetMapping and calls CreateMapEndpoint twice. The first call passes csdlParentType and the second passes csdlReferencedType, and both values are read from the types' Name attributes. CreateMapEndpoint then stamps that value into the Name attribute of the EndProperty it appends. So each EndProperty names an entity type. In the mapping schema, though, EndProperty Name refers to an End Role of the CSDL association. The output only works by accident when a role happens to be named exactly like its type. A self-referencing association, where parent and referenced types are identical, produces two EndProperty elements with the same name. That cannot map correctly.

The caller already has the role names. Both call sites, the many-to-many branch and the foreign-key branch, have csdlParentRole and csdlReferencedRole in scope. The fix is to pass them through. I'll add parentRole and referencedRole parameters to GetOrCreateAssocSetMapping, next to the type elements. The type elements are still needed, because the key PropertyRefs come from parentCSDLType and referencedCSDLType, and those decide which ScalarProperty children are written. I considered deriving the role inside GetOrCreateAssocSetMapping by looking up the CSDL association's End elements by type. That approach breaks down exactly in the self-referencing case, where the lookup by type is ambiguous. Passing the roles explicitly is simpler and unambiguous.

CreateMapEndpoint should rename its string parameter from typeName to roleName, because that is what it now carries. Its behaviour otherwise stays as it is. The csdlParentType and csdlReferencedType locals inside GetOrCreateAssocSetMapping stay, because the prefix logic reads them when useParentPrefix or useRefPrefix is set. Column names like OrderId are still derived from the type name, not the role, and that is intended. The junction and foreign-key column naming does not change. I still need to check that csdlParentRole and csdlReferencedRole are assigned before both call sites in every path, and that no other caller of GetOrCreateAssocSetMapping or CreateMapEndpoint exists elsewhere in the file.

There is one edge case around the "GetOrCreate" semantics. If an AssociationSetMapping already exists, the endpoints are not recreated. Existing EDMX files produced before this fix would therefore keep their type-named EndProperty elements. That is worth noting, but this change is about new output, so I'll leave the reuse path alone.

A test should generate a model with a one-to-many association whose role names differ from the type names. It should assert that each EndProperty Name equals the corresponding CSDL role. A second case should cover a self-referencing foreign key. It should assert that two distinct EndProperty names appear, matching the two roles, with the correct scalar properties under each. A third case should cover a many-to-many junction, where both ends use the prefix, to confirm that the column names are unchanged while the end names now follow the roles.